In LocalTraitUI, the two properties that pick the upgrade background and outline colors store the mapped rank in a variable named just "x". Whoever reads them has to work out that this is the rank a trait would move up to. Give that variable a descriptive name so the intent is obvious. Behavior must not change.

Both color properties first check whether Data.Value is null and fall back to the Common colors. Otherwise they map the current rank through a switch expression: Common goes to Epic, Epic goes to Legendary, Legendary stays Legendary, and anything else keeps its own rank. The result goes into a local called x, which then indexes UIColors for either BackgroundColor or OutlineColor. The switch also has an arm between Epic and Legendary that I'm leaving alone. The name x hides the fact that this is the next rank in the upgrade path, so I'm renaming it to nextRank in both properties.

The two switch blocks are duplicates, and pulling them into a shared helper is tempting. I'm keeping this to a pure rename, though, so the mapping and both return paths stay exactly as they are and nothing else needs to change. Nothing observable changes, so no new test is needed. Any existing checks on the colors chosen per rank should still pass unchanged.